Under Mono, closing or hiding the definition editor throws, because the call that hands keyboard focus back to Rhino's main window depends on Windows' user32. The editor should close or hide cleanly on Mono as it does on Windows. Focus should still return to Rhino wherever that is possible.

The editor calls SetFocus(RhUtil.RhinoApp.MainWnd.Handle) in two places. One is at the end of the close path, where the comment says focus goes back to the host in both branches. The other follows SuspendConduitEvaluation and Me.Hide(). SetFocus is a Win32 import. Under Mono there is no user32, so the call throws, and the exception escapes a handler after the editor's real work is already finished. Losing focus is cosmetic, so I'd rather skip it than fail the whole close or hide.

I wrap each call in an inline Try/Catch that swallows the exception, with a short comment giving the reason. This matches how BringRhinoToTop and SendKeyCodeToRhino are treated elsewhere. A platform check would also work, but it would spread OS detection around the code. It could also miss cases where the P/Invoke fails for some other reason. The ordering stays as it is: conduit evaluation is still suspended before Hide. On Windows the behaviour does not change. A useful test would hide and close the editor under Mono and check that no exception escapes.